The ribbon tooltip window hands its outer rounded region to the system via SetWindowRgn, yet keeps the handle and later deletes it, freeing a region the system now owns. The tooltip should stop deleting a region it has given away, so the window shape is not corrupted.

Right now the tooltip builds _outerRegion and _innerRegion with CreateRoundRectRgn and passes _outerRegion to SetWindowRgn. The comment itself admits the handle stays in _outerRegion and later reaches DeleteObject. After a successful SetWindowRgn the system owns that region, so deleting it ourselves frees something Windows still uses. That is a double free that can leave the window region invalid.

The fix is to check the result of SetWindowRgn. When it is nonzero, ownership has passed, so I set _outerRegion to IntPtr.Zero. When it fails, we still own the region, so the cleanup that calls DeleteObject should still free it. The cleanup path probably checks for IntPtr.Zero before deleting, and I need to confirm that. _innerRegion is never handed over, so it is still ours to delete. A test should check that after a successful call the field is zero and the cleanup does not delete the region.